In Medium John's dialogue about the fried-meat quest, the hint line about the rat tail shows the wrong text where the item name should be, probably an object's default string rather than a readable name. The line should name the item the way other item mentions in the dialogue do, so players get a usable hint.

In cDia_Ashwick_MediumJohn, the quest hint builds a sentence by concatenating DBItemTQ.rRatTail directly into the string. Every other reference in the same block goes through a method: item_FriedMeat.getName(), getName_WithQuantity(_meatRequirementCount), and poi_Dungeon.getNameForDialogue(). rRatTail is probably an item object as well, so plain concatenation falls back to its ToString, which likely yields a type or debug name instead of the display name. Calling getName() on it matches how the neighbouring lines treat item_FriedMeat.

I considered getName_WithQuantity, but the sentence reads "a ...", so a singular bare name fits. Overriding ToString on the item class would reach further than this one line and could change logging elsewhere, so I keep the fix local. It is still worth a quick search for other places that concatenate DBItemTQ entries without getName(). A check should open this dialogue and confirm the line shows the rat tail's display name.